When a method or constructor is built from a Java source-style declaration, the parsed parameter names are not what the model reports. The generic arg0, arg1… names linger, and constructors seem to mis-read their parameters. Each parameter should carry exactly the name written in the declaration.

Setting mm.Descriptor already fills parmNames with arg0, arg1… and names the parameter variables the same way. The loop after it then appends the parsed names, so parmNames holds both sets, and ParameterVariables never gets the real names. I'll clear parmNames and write each parsed name into both parmNames and the matching entry of ParameterVariables. I won't build a fresh variable list, because the descriptor setter already made one variable per descriptor parameter. That indexing assumes parmNamesList and ParameterVariables have the same length, which should hold since the descriptor comes from the same parse. The ParameterVariables getter and the setter's naming still need a look.

For constructors, the branch that sees the type followed by "(" sets isConstructor and reverseType "void", but qualifiers keeps the count from the header words. The parameter list counts its type-and-name pairs from 1, so I reset qualifiers to 0 there. Tests should parse both a method and a constructor with several parameters and check that parmNames and every variable name equal the written names, with no argN left.